Selection-based drawing tools in CadDrawingTools4 start prompting for or gathering entities without first preparing the editor's selection state. Each of these commands should run the same shared selection preparation before it selects, so that every tool behaves the same way when it picks entities.

Right now, in both selection blocks of this file, the code opens the block table for read and model space for write, and then goes straight into building a PromptSelectionResult. That result comes either from selecting all entities, when SelectAllEntities is set, or from a window selection. Nothing runs first to put the editor's selection environment into a known state. So what each command picks up probably depends on leftover state from whatever ran before it. The same pattern shows up in other command files, so the fix belongs in one shared place and not in per-command code.

I'll add a call to DrawingTools.AutoCadCommands.RunSelectionSetup right after model space is opened and before the selection branch, at both sites here and at the matching sites in the other files. Putting it before the branch covers both the select-all path and the window path. A test should check that each command gives the same selection results whatever state the editor was left in.